The span calibration view does not handle the automatic buffer calibration flow. When navigation asks it for the automatic buffer calibration entry, or for the page that says a calibration is already in progress, nothing useful appears. The zero calibration view is gaining the same support, and the span view should match it so the user sees the right page from either place. The view methods also report success through an outdated result value and should use the same success value as the other calibration views.

Today this loader's switch on controlName makes one page visible per known key. For example, "DTM_PV_SPAN_CAL" shows startPVSpanCal1 and re-applies its resources, and "sC_UnstableInput1" shows the unstable-input page. A key the switch does not know matches no case, so no page is made visible. The automatic buffer calibration start key, "DTM_PERFORM_AUTO_BUFF_CAL", is one of these. So is the page the new start logic requests when the device reports a calibration already running. Destroy, Hide, NotifyChanged, Show and the init path all return ViewResult.DTGS_VIEWRESULT_NORMAL. The zero loader returns DTMVIEW_S_OK instead, and both are moving to ViewResult.OK. Probably the enum now uses that name, which I still need to confirm in the library.

For the start key I let "DTM_PERFORM_AUTO_BUFF_CAL" fall through to the "DTM_PV_SPAN_CAL" case. The span start page is the entry point here, and a separate case would only duplicate the same visibility and resource calls. For the in-progress page I add a case "AutoBuffCal_NoSecSeq_SC" that shows autoBuffCalNoSecSeq1 and applies resources from _alwaysView, the same as the other steps. The zero loader uses "_ZC" with its own instance. Each loader hosts its own copy of the page, so the suffix routes the request to the loader the user is actually in.

The page also needs its OnShowGUI subscribed in the wiring method next to sC_Error1 and the others. Without that, any navigation the page triggers goes nowhere. I still need to check that autoBuffCalNoSecSeq1 is declared and created in this loader, probably in its designer part. Tests should pin down three things. Each new key makes exactly the intended control visible. The new page's OnShowGUI reaches the loader handler. Every IView method in this loader returns ViewResult.OK.